Restoring a backed-up job and cleaning up the job catalog can crash or give the wrong result. If a catalog entry has no sub-job info or no job item, the cleanup throws instead of removing the entry. If the backup holds no job area, the restore throws. Also, when switching between colour and black-and-white, a copy job that carries the Estimate flag is not converted. Restore and cleanup should get past such incomplete entries, and the colour/mono switch should also apply to estimate copy jobs.

There are three separate faults in this controller. In the catalog cleanup loop, the condition reads jobSubJobInfo.TargetId and then jobSubJobInfo.JobItem.JobType with no null checks. An entry with a null info or a null JobItem therefore throws a NullReferenceException and stops the loop. That entry cannot be kept as a valid non-scan job on the printer anyway, so the simplest correct behaviour is to delete it. I add a `jobSubJobInfo?.JobItem == null` test to the existing condition, right after the printerId test. That way short-circuiting protects both later dereferences, and the entry goes into jobKeysToDelete like any other rejected one.

In the colour/mono conversion, jobType already holds the type with Estimate masked out, but both switches still test backupJobItem.JobType. An estimate Copy, Copy1To2 or Copy2To1 job therefore matches no case and keeps its colour mode. Switching on jobType fixes both directions. A value combined with some other flag still matches no case and keeps the masked type. I rewrite the comment so it no longer talks about the unmasked JobType.

In the restore lambda, backupJobArea comes from FirstOrDefault on a list that may be null, so it can be null. When there is a host printer, the retargeting then dereferences it, and CopyContentFrom would receive null. I guard both steps: with no backup area there is nothing to retarget, and the working template's area is left as it is. It is probably worth checking whether CopyContentFrom handles null itself, but guarding here keeps the behaviour explicit.

Tests should cover these cases. A catalog entry with a null info, and one with a null JobItem, should both be removed without an exception. An estimate Copy job should become CopyBw, and an estimate CopyBw job should become Copy. A restore where the backup has no job area should complete, with and without a host printer.